Clean up redundant conversions and casts in the `gestion` component. The dropdown-filling loops call `ToString()` on values that are already strings, and an `Instantiate` result is cast to `GameObject` unnecessarily. This clutters the code and triggers IDE warnings, while behaviour should stay identical.

Both dropdown-filling loops split each saved entry with `saveSeparator` into a `string[]` named `g`. They then call `g[0].ToString()` twice: once to check it against `string.Empty`, and once for the `OptionData` text. `ToString()` on a string returns the same instance, so these calls do nothing. The same applies in the `allAvs` loop and the `allEcole` loop. Further down, `Instantiate` receives a `GameObject` from `go1.transform.Find("ligne").gameObject`. The generic overload already returns `GameObject`, so the trailing `as GameObject` is a no-op.

I remove those calls and the cast rather than reworking the logic, for example with `string.IsNullOrEmpty`. That keeps the change purely cosmetic. The emptiness test and the text passed to each option stay exactly as they are. One small edge case: if `g[0]` could ever be null, the old `ToString()` would throw, while the new comparison would not. `Split` never yields null elements, though, so this cannot happen. Nothing else needs to change. A test only needs to confirm that the dropdowns still list the same entries and that the "ligne" clone is still created under `go1`.